The Euro conversion handlers for table properties 108 to 111 are hard to read. Their local variables are called `nullable`, `nullable2` and `num`, which says nothing about what they hold: the E860 or E870 field value, or an amount already converted to Euro. Anyone checking the 239.64 divisor or the 400 threshold has to trace each assignment back to see which field and which unit a variable holds. The locals should be renamed after their meaning. The calculated results must stay exactly the same for every input, including missing values.

Each of the four handlers casts `this.Root` to `Root`. It reads `E860` (property 108) or `E870` (properties 109–111) from `root.Envelope.Body.DDD_DDD` into a local named `nullable` and branches on `HasValue`. When the field is missing, 108 and 111 set `e.Eur` to null, and 109 and 110 set it to zero. Otherwise, 108 and 109 read the field a second time into `nullable2` and divide by 239.64M, keeping it nullable. Properties 110 and 111 divide `.Value` by 239.64M into a plain decimal `num` and compare it against 400M. For 110, a value above 400 becomes one twelfth of the amount. For 111, a value above 400 gives zero and otherwise a quarter. The generic names hide that `num` is already a Euro amount while `nullable` is still the raw field value.

I am limiting the work to renaming. The first local in each handler becomes `e860` or `e870` after the field it copies. The second read in 108 and 109 becomes `e860ToConvert` or `e870ToConvert`, and `num` becomes `eur`. The code hints at heavier cleanups. The second read of the same property is redundant, since the first local already holds the value. The ternary in the else branch can never produce null, because that branch runs only when the value is present. The four handlers could also share a helper for the 239.64 conversion. I am leaving all of that alone on purpose. Collapsing the double read assumes the property getter has no side effects and returns the same value both times, and I have not checked that. A pure rename leaves behaviour untouched and keeps review trivial.

Edge cases should be unaffected precisely because only names change. The null versus zero results on a missing field still differ between handlers, and I keep them as they are. `.Value` in 110 and 111 is still guarded by the preceding `HasValue` check on the same property. The strict `>` comparison against 400M and the divisors 12M and 4M stay the same. I should confirm that the new names don't shadow anything already in scope in these methods. `eur` sits alongside the event args `e` and its `Eur` property, but C# distinguishes them by case and member access, so that is fine.

Nothing outside these methods needs to change, since the locals are private to each handler. The handlers are probably wired to their controls by event subscription elsewhere in the class, and their signatures stay as they are. Other handlers in the file probably use the same generic names. I may follow up on them separately, but this task is confined to 108–111.

A test, if one exists or is added, should pin down behaviour per handler. Null input gives null for 108 and 111 and zero for 109 and 110. A present value gives value/239.64 for 108 and 109. For 110 and 111 it should check converted amounts just above and at exactly 400, confirming the twelfth, zero, pass-through and quarter results.